The comments above the front-site tests open with labels such as "V1:" through "V12:". These look like references to some outside numbered list, but nothing in the test code explains them. They give a reader nothing to act on, and they drift out of sync as tests are reordered, added or removed. The member-area tests have the same problem with their "M1:"-style labels. Each comment should simply describe what its test checks, starting directly with that description, so the comments read on their own and stay correct whatever the order of the tests.

Every [Fact] in this test class has a comment above it, and each comment starts with a tag: "V1:" before ViewPagesCountHitsAndLinkTheirNeighbours, "V2:" before GuestBookMessageIsPostedAndFloodingIsRefused, and so on up to "V12:" before ShortUrlsShowTheRecordsAndTheListPages. The rest of each comment is a useful prose summary of what the test drives: which page, which control (JcGuestBookPost, JcCommentPost, JcVoteInfo and the like), and what is refused. The tag adds nothing to that summary. It points at a numbering scheme the code never defines, so a reader can't look it up. It also invites confusion, because the numbers carry no meaning inside the file.

The member-area test class uses the same pattern with "M1:", "M2:" and so on, and its order already disagrees with its numbers. M2 and M4 come before M1, then M5, M6, M7, M10, and M9 later. That shows how quickly such labels become noise. I'll make both files consistent by dropping the tags there as well.

The fix is to remove the prefix and capitalise the first word of what remains. I thought about keeping the numbers and renumbering them to match file order, but that only postpones the same drift. The test method names already identify each case, so the comment only needs to say what the test covers. Replacing the tags with method-name references would just repeat the signature on the next line.

There are a few edge cases in the capitalisation. Two comments begin with a URL or file name rather than a word: "exam.aspx?PaperID (JcExamInfo) …" and "?MySkin= on a page with JcCmsHeader …". Capitalising those would misstate the actual page name and query parameter, so I leave them as they are. The comment that begins "JcHttpModule's short URLs" already starts with a capital identifier. Every other comment starts with an ordinary word ("the", "an", "registering"), and that word gets an initial capital. Apart from that I touch none of the wording, so the descriptions of hits, flooding, CommentSum, vote counts, PostTimeSpan and the rest stay exactly as written.

Nothing else depends on these comments. They aren't XML doc comments and no tool reads them, so no build or test behaviour changes. I should still search the project for any other "V" or "M" tags, for example in a README or in other test classes, that refer to this numbering, so none are left orphaned. I'll look, but I won't assume they exist.

No test needs to change or be added, since only comments change. The check is that the test project still compiles and every Fact runs with the same result as before. On reading the edited files, no comment above a [Fact] should begin with a "V<number>:" or "M<number>:" label.